The weight we send to UPS for each parcel loses its fraction. A 2.4 kg parcel goes out as 2 kg and a 0.35 kg parcel as 0 kg. That misdeclares light and fractional parcels. UPS should receive the real weight in KGS with a dot as the decimal separator.

When building each package, the weight is formatted with ToString("n0"). That rounds to a whole number, so 2.4 becomes "2" and 0.35 becomes "0". It also follows the thread culture, which can insert group separators. Parcels under half a kilogram therefore reach UPS as zero weight, and everything else loses its fractional part. The dimensions are handled separately through vrcHelper and are fine. Only the weight string needs to change.

I'll format with "0.###" instead. That keeps up to three decimals, drops trailing zeros and never adds group separators. Our machines can run under a culture that uses a comma for decimals, so I then replace any comma with a dot. With no group separators in the output, the only comma that can appear is the decimal one. Values with more than three decimals still get rounded at the third place, which seems acceptable for kilograms. The test calls GetPackages with parcels of 2.4 and 0.35 and expects "2.4" and "0.35", which pins both the fraction and the dot.